The load-position localization treats a position as centre by checking whether its raw integer value is zero. This hides intent and breaks silently if the position enum's numbering ever changes. Centre detection should instead say plainly that it means the middle position, so the lateral and vertical labels keep resolving to the shared centre key.

Right now GetLocalizedLateralPosition and GetLocalizedVerticalPosition cast the Cargo.LoadPosition to int and compare it with 0 to decide whether to drop the "lat" or "ver" axis part. GetLocalizedPosition uses the same cast to pick positions[1], the centre label, under menu_load_distribution. The comments describe this as "value 0 is treated as centre" and "position 0". That only holds as long as the centre member happens to have value 0, and nothing at these call sites enforces it. I'll compare against LoadPosition.Middle directly. I'm assuming Middle is the centre member and currently has value 0. I should check the enum definition to confirm, because if Middle is not 0 the behaviour changes. I'll also update the comments so they talk about Middle and not a number.

The other positions keep their current handling. The comment mapping positions[0] and positions[2] to Inferior and Superior stays as it is. A test should check that Middle produces the same centre key for lateral, vertical and the plain path, with no axis part. It should also check that a non-middle position still gets "lat" or "ver" and the left/right or bottom/top labels.